Live folders in a data extraction (.dxex) are not refreshed properly. The folder is resolved from its stored string form rather than against the .dxex's own folder. Every file found is picked up, not just drawings. Unselected drawings are matched by string form, so they can come back as selected. Live-folder linked tables should stay correct after the project tree moves, and eTransmit should list their drawings.

Right now UpdateDxeContent takes the folder's stored reference as a string, via `folder.Folder!.ToString()`. It uses that both as the base for `GetEnumerator` and as the base of each new `DxFileReference`. It keeps every file the enumerator returns. It decides that a file is unselected by comparing `ToString()` of the unselected reference with that of the freshly built one. If the tree is moved, or the reference is stored relative, the base string is wrong. A relative and an absolute form of the same drawing then compare unequal, so an unselected drawing slips back into the selection. Non-DWG files also end up listed.

I'll use the .dxex's directory, `Path.GetDirectoryName(Filename)`, as the base. That is the same base the rest of the code resolves references against. I'll skip anything whose extension is not .DWG, compared case-insensitively through ToUpper. For unselected files I'll compare `Resolve(s)` against `fi.FullName`, so the match is on the resolved path rather than the string form. Other callers need a look too. GetAllFiles should get the directory, not the .dxex path. The folder walker should pass rootdir directly. RefreshSourceTimes should call this refresh first. A test should build a live src/ folder with b.dwg unselected, move the tree, and check that the table refreshes, b stays excluded, and eTransmit lists the drawings.